The generated company-profile controller code that builds the repeated field rows is cluttered with explicit casts on the repeater item and the current company, such as ((CompanyRegistryFieldModel)fieldsRepeaterItem.Value).CurrentFieldLabel. These casts make the builders hard to read and review, and they hide what each label and text box is actually bound to. Please remove the redundant casts where the value already has the right type, across the company code, incorporation, DUNS, Facebook URL, phone and social security number builders. Rendered ids, names, labels and node bindings must stay exactly as they are today.

In this file the company code label, the company code text box and the incorporation label all reach the field label through ((CompanyRegistryFieldModel)fieldsRepeaterItem.Value).CurrentFieldLabel. That includes the ValueNode lambda on each MVCViewLabel, the final NodeId assignment inside the guarded block, and nodeId.Label on the txtCompanyCode identifier. In the sibling builders the same pattern appears with CompanyRegistryFieldModelGenerated on the repeater item and CompanyModelGenerated on Model.CurrentCompany.Value. The social security number builder already reads fieldsRepeaterItem.Value.IsEditable.Value.Value with no cast. That suggests the repeater item's Value is already typed well enough to reach the registry field members, and the casts are probably just noise.

The problem is readability, not behaviour. Each cast doubles the length of an already long expression. When the condition, the constructor argument and the assignment all carry the same cast, it is easy to miss that they all point at the same node. Dropping the cast at the sites where the value is consumed makes clear that the label's ValueNode, the nodeId.Label of the text box and the NodeId assignment all target fieldsRepeaterItem.Value.CurrentFieldLabel.

Before I remove anything I have to confirm two things per site. First, the static type of fieldsRepeaterItem.Value, and of Model.CurrentCompany.Value, must expose CurrentFieldLabel, DUNS or SocialSecurityNumber directly. Second, neither CompanyRegistryFieldModel nor the Generated types may hide those members with a new declaration. If a derived type redeclares CurrentFieldLabel, removing the cast would silently bind to a different property. That needs a look at the model classes rather than an assumption. If the static type already is the cast target, the cast is a compile-time no-op and can go.

In this pass I touch the lambdas, the nodeId.Label assignments and the NodeId assignments. The guard conditions and the MVCViewElementNodeIdentifier constructor arguments in this file keep their casts for now. The lambdas are evaluated lazily, so their bodies are the most misleading to read with casts. The assignments are where a reviewer most needs to see which node is being bound. A further cleanup can still remove the remaining casts.

Edge cases: the ValueNode lambdas run later than the builder, but removing a cast does not change when fieldsRepeaterItem is captured or read. There is one difference to think through. If Value ever held an object that is not a CompanyRegistryFieldModel, the explicit cast would throw InvalidCastException, while the uncast access would not. Given the static typing this should not be reachable, but the check on the member declarations covers it. The null and IsEnabled guards stay as they are, so the NodeId binding still runs only under the same conditions. The phone builder still reads IsEditable without a HasValue check, and I leave that as it is.

The same edit goes into the DUNS/Facebook, phone and social security builders and into any other generated controllers using the pattern. The whole set must still compile, which is the main guard. A test should render a row, for example group 1, field 3, and pin down the following. The label Id is "lblCompanyCodeLabel_1_3". Its ValueNode returns the item's CurrentFieldLabel. That label's NodeId.Name matches the Id. The txtCompanyCode identifier's Label is the same CurrentFieldLabel instance. The same checks apply to the incorporation label and the other builders touched.